When the device web service returns a SOAP/WCF fault that has no subcode, the fault handler throws while reading the subcode. The original fault is not reported properly, and the exception escapes the operation. Such faults should be traced and reported like any other fault, with empty subcode parts.

In the catch block for the fault exception, after writing the error trace, the handler calls DividesSubcode with fault_ex.Code.SubCode.Name to fill MessageId and Message. It then calls TraceSoapFaultMessage and sets ExecTarget.Result from soapFaultError(fault_ex.Message). The handler assumes every fault carries a subcode. When Code.SubCode is null, dereferencing .Name throws inside the handler. The tracing and the result assignment never run, and the new exception escapes. The simplest fix that keeps the rest of the handler unchanged is to call DividesSubcode only when Code.SubCode is not null. In that case MessageId and Message keep their string.Empty defaults. I avoid a broader try/catch because it could hide other errors.

The same unguarded pattern sits in many sibling target classes, so I apply the identical null check in each of them. I also update the comment that describes the escape behaviour. Other handlers that read subcodes should probably be checked too. A test should raise a fault with no subcode and confirm three things: nothing escapes, the SOAP fault trace is written with empty ID and message, and ExecTarget.Result comes from soapFaultError. A fault that does have a subcode should still be split as it is today.